The chemical-engineering benchmark problem for a three-stage process with recycle no longer builds against the current AITB core library. MyEnums is now brought in differently, and the base constructor's dimension argument has a new name. The problem needs to compile and run with the other benchmarks again.

DesignThreeStageProcesswithRecycle imports AITB.Core.MyEnums as a namespace, so it can use Optimizers without qualification. It also imports AITB.Math.Optimization.GeneticAlgorithms.Core, and it calls the base constructor with the named argument problemDimension: 3. The core now treats MyEnums as a type, which elsewhere is written MyEnums.Optimizers. A plain using directive can no longer name it, so the file needs a using static import of AITB.Core.MyEnums, which keeps bare Optimizers working. The base constructor parameter is probably called dimensions now, so the named argument problemDimension fails to bind. I'm renaming the argument rather than switching to a positional one, because the named form keeps the call readable and matches what DesignTwoStageProcess is getting.

The genetic-algorithms import looks unused here, so I'm dropping it, as the sibling problem does. Whether anything in this file still depends on it needs a check when it builds. The value 3 and the encoding setup stay as they are. Every other file that imports MyEnums as a namespace needs the same using static change. A test should construct the problem with some Optimizers value and check that it reports three dimensions.